The drug-usage records (and their sibling case, summary and song records) misbehave when text fields hold anything beyond plain ASCII. If a drug name or description contains an apostrophe, ampersand or angle bracket, the XML export comes out malformed and the HTML preview renders garbled or broken markup. Lookups by name or content also fail to match records stored in Chinese or other non-Latin scripts. The exported XML should parse for any stored value, the HTML view should show the literal text, and name and content searches should match whatever is stored.

Right now `ToXML` on the drug record builds each attribute by wrapping the raw field value in single quotes: `DgName='` + DgName + `'`, and likewise for DgChar, DgOrgan, DgWork, the DgUse* fields, DgOldBook, DgPictureFile and DgVideoFile. A name such as "St John's wort" closes the attribute early, and a bare `&` or `<` makes the document unparseable. `ToHTML` has the same problem in a different form: each value goes directly between `<b>…</b>` and `</span>`, so any markup-like characters in a description are interpreted by the viewer and not displayed as text.

For the XML side I'll pass each value through `System.Security.SecurityElement.Escape`. It escapes `<`, `>`, `&`, `"` and `'`, and the apostrophe is the one that matters most, because these attributes use single quotes. It needs no new dependency and fits the existing style of concatenating strings. Rewriting `ToXML` around an `XmlWriter` or `XElement` would be cleaner, but it would change the output's exact formatting and ripple through every generated class, which is more than this fix needs. For `ToHTML` I'll use `System.Net.WebUtility.HtmlEncode`, which is meant for HTML body text. Null values are still skipped in `ToXML` by the existing `!= null` checks. In `ToHTML`, `HtmlEncode(null)` returns null, so concatenation still yields an empty string, as before.

The lookup problem has a different cause. `FindByDgName` (both overloads) and the `DgChar` clause of `FindByName` compare against plain `'...'` literals. SQL Server treats those as non-Unicode and converts them through the database code page, so characters outside it probably turn into `?`, and the comparison against stored Unicode text never matches. The `DgName` clause in `FindByName` already uses `N'...'`, so the fix is to make the other clauses consistent by adding the `N` prefix. The code does use `SqlParameter` elsewhere, and parameterized queries would be the better long-term form. I'm keeping the existing quote-doubling and `MakeGoodSqlValue` for now so the change stays focused on encoding. I should still check exactly what `MakeGoodSqlValue` does to the content before it gets the `N` prefix.

The same generated pattern appears in the sibling classes, so they need the same treatment. DGDrugUsageCase needs `Escape` in its XML, `N'` in its `FindByName` queries and the `CaseContent` clause, and HTML encoding. The summary class needs `Escape` on its Tag, Name, SummaryContent and file fields. DGSongSong needs it on Name and Song_Value and `N'` in its lookups. While working in the summary and song classes I noticed that their status-setting method fills `@IDX`, `@XCurrent` and `@XStatus` from the instance fields rather than the `iIDX`, `iCurrent` and `iStatus` arguments, so I'll correct that as well. The remaining generated classes probably share all of this and still need a look.

One edge case is that picture and video file fields now get escaped too. That's right for XML and HTML, but any consumer that reads the XML with a real parser gets the original path back. A consumer that does string matching on the raw output would now see entities, so callers of `ToXML` are worth a check.

Tests should cover several cases. A record whose name contains `'`, `&` and `<` should produce `ToXML` output that an XML parser accepts and that returns the original value. `ToHTML` for the same record should contain the encoded text and not raw tags. A record stored with a non-Latin `DgName` and `DgChar` should be found by `FindByDgName` and `FindByName`. A null field should still be omitted from the XML and render as empty in the HTML.